Across the BoxCollider getter blocks, the cast collider is held in a local named localVariable0, which says nothing about what it is. These blocks are read and copied often, so the variable should carry a meaningful name. Behaviour must stay exactly the same.

Each block's In method casts BoxColliderIn.Value with "as BoxCollider" into localVariable0. If the result compares equal to null, the block writes "BoxCollider is NULL" to errorMessage and fires the "Error" trigger. Otherwise it reads one property into its output and fires the default trigger. In this file that property is rigidbody, cast to Rigidbody into rigidbodyOut. The name localVariable0 is unclear, and the same pattern repeats across the sibling blocks, such as attachedRigidbody, extents, size, bounds and center. I am renaming it to boxCollider everywhere in one pass. I am not pulling the check into a shared helper, because a helper would change the structure and goes beyond a naming fix.

The rename is purely local. The cast, the null comparison (which still uses Unity's overloaded ==, so destroyed colliders still take Error), the error text and the trigger calls all stay as they are. A null rigidbody still takes the normal path. Other blocks not shown probably need the same rename, and that still needs a look. A test should pin down both paths: a null or wrong-typed input reaches Error with that message, and a valid collider sets rigidbodyOut and fires the default trigger.